The price list print view no longer builds against the shared printing, reporting and usage-count libraries. It still names enum members in their old form: coverage types, the price-list template type, print formats and the price-list print usage feature. Those libraries now use different names for them. I want the view to compile again and to keep working as it does now. View should still open a preview, Print should still go through the print dialog and count usage, and e-mail and export should still produce a PDF. The coverage checkboxes and the report template list should filter the same way.

The view refers to enum members by names the current libraries no longer use. The coverage checkboxes fill settings.Coverages with CovBaseType.PRIMARY_STRUCT, CONTENT and OTHER_STRUCT. The report combo is filtered with TemplateTypeEnum.PL. The View, Print, e-mail and export handlers call Print with PrintFormat.PRINTER_AS_IS, PRINTER_SHOW_DIALOG and EMAIL_PDF. The Print handler also counts usage under UsageCounts.Xm8Features.PL_PRINT. None of these resolve now, so the file fails to compile. The neighbouring print views hit the same thing: they already need PrintFormat.Print and PDF, and Xm8Features.PLProtection.

The fix is a rename, with each old member mapped to its counterpart. The coverages map to CovBaseType.Structural, Contents and OtherStructures, and the template type to TemplateTypeEnum.Pricelist. The usage feature becomes PLPrint. For print formats, the View button's PRINTER_AS_IS becomes Preview, and the Print button's PRINTER_SHOW_DIALOG becomes Print. EMAIL_PDF becomes PDF in both the e-mail path and Export.

I could wrap the enums in a local translation layer, or keep the old names as aliases somewhere shared. Either would only preserve names that the libraries have deliberately moved away from, and the other views are already switching to the new ones. Using the new members directly keeps this view consistent with them.

The risky part is the print format mapping. It is not a spelling change, so the semantics need checking. PRINTER_AS_IS on the View button reads as "send as is without a dialog", while Preview opens a preview. That matches what the button is for, but I still need to look at how Print(PrintFormat) branches on the value. I also need to see whether it treats Preview differently, for example for page range or for enabling buttons. The same goes for Print versus PRINTER_SHOW_DIALOG: the print dialog should still appear.

The comment in Export names the format it reuses, so it has to say PDF now. Export and e-mail still differ only in the target path: e-mail writes to Paths.TempPath under the price list name, and Export writes wherever the save dialog points. The View and Print handlers keep their disable and re-enable of _pbView and _ddbExport around the call, and the Print handler does the same for _pbPrint. Usage is still counted on every Print click, even when printing is refused or cancelled. The rename does not touch that.

A test should check the following:
- The mapping from checkbox state to settings.Coverages: for example, with only dwelling and other structures checked, the list holds Structural then OtherStructures, in that order.
- The template filter built from TemplateTypeEnum.Pricelist still selects only price-list templates.
- View passes Preview, and Print passes Print and records one PLPrint usage.
- E-mail and Export both pass PDF, each with its own file path.